When an add-device response arrives as XML and its elements carry a namespace prefix, the optional result element is not found, so the parsed response loses its result. The XML constructor should locate that element the same way the rest of the message is resolved. That way, namespaced XML responses parse correctly and match the JSON behaviour.

The XML constructor of AddDeviceResponseMessage calls TryGetAddDeviceResponseFromElement with the name "result" and an empty string as the prefix. That makes the lookup ignore the defaultPrefix the caller supplies. The rest of the message is built by passing defaultPrefix and nsmgr to the base constructor. So when the response document puts its elements in a prefixed namespace, the result child is probably not matched, and the optional result silently comes back missing. An optional element that is absent and one that is simply not found look the same, which is why this slips through.

The fix is to pass defaultPrefix to the result lookup, so it resolves through nsmgr like everything else. I also need to rewrite the doc comment, which still says an empty prefix is used. A test should parse a namespaced add-device XML response and check that the result is populated. A second case should check that a response without a result element still parses, with no result. I should also look at whether other response messages pass "" in the same way.